The script-line parser declares a `key` variable that is never read. Its only use is as a throwaway target while the "hold" command checks its '+'-separated key names. Remove this dead state so the code is clearer, without changing how any script line is parsed.

Right now the line handler declares `KeyCode key = KeyCode.A` near the top. Its only use is as the `out` argument of `Enum.TryParse` inside the `All` lambda that validates each '+'-separated name for "hold". That result is thrown away, and the keys are parsed again with `Enum.Parse<KeyCode>` when building the array for `Step`. The variable only exists to give `TryParse` somewhere to write. I still need to confirm nothing later in the method reads it.

I'm switching to a discard. Without a typed variable, the compiler can no longer infer the enum type, so the call has to name `KeyCode` as its type argument explicitly. I could rework the code to parse once and reuse the results, which would avoid parsing twice. That is a bigger change than this cleanup needs, so I'm leaving it. Behaviour should stay identical: case-insensitive names still pass, an unknown name still makes the "hold" branch fail, and whatever `TryParse` accepts for numeric strings is unchanged. A test should check that a line like "hold a+B 3" still steps with both keys for 3 frames, and that a bad key name is not treated as a hold.